The widgets code that drives key frames from an animated textured window no longer builds. The window's animation state now calls its running state PLAYING instead of RUNNING, and Castle.Defines is now reached as a static class. The widget should compile again and still react when the controller is playing.

This widget has two checks against cuiAnimatedTexturedWindow.AnimationState.RUNNING. One is in the update path, where it walks widget.KeyFrames only while the AnimatedController is running. The other is in the state switch, where RUNNING calls play(null). That enum member no longer exists. Other code, such as the WebGL movie anchor and the unit test player, now uses PLAYING, with PAUSED and STOPPED alongside it. The file also imports Castle.Defines as a namespace, but Castle.Defines is now used as a class (Defines.BasicWindowDelegate), so the import has to be a using static.

The fix is to rename both RUNNING references to PLAYING and switch the import to using static. I am not adding a mapping or an alias, because every other caller has already moved to PLAYING. The STOPPED branch and its other cases keep their current logic. I still need to check whether the switch should handle PAUSED now that pause is a state of its own. A test should pin down that a controller in PLAYING state makes the widget step through its key frames, and that a state change to PLAYING triggers play.